The game-logic UI and service code stops compiling, or risks binding to the wrong type, wherever `API.CommonUI.ShowSystemText` is called with the short name `SystemText.SystemType.Text`. The short name `SystemText` is ambiguous or no longer resolves in the `Civilization.GameLogic` namespaces. Every such call should unambiguously use the launcher's `SystemText` type, so the build is clean and the toast messages keep their current behaviour.

Every system-message toast in these panels and services goes through `API.CommonUI.ShowSystemText(message, SystemText.SystemType.Text, false)`. The bare `SystemText` is resolved through the usings and the enclosing `Civilization.GameLogic` namespaces. Probably another `SystemText` type is now visible there, or the using that brought it in no longer applies, so the name is ambiguous or points at the wrong thing. The enum the API expects lives in `Civilization.Lanuch`. That spelling is unusual, but it is the actual namespace and must be kept exactly.

I could add a using alias per file. A fully qualified `Civilization.Lanuch.SystemText.SystemType.Text` at each call site is more explicit and can't be shadowed by whatever else gets imported, so I'll qualify every call. In this file that means the deactivate-account callbacks, including the branches inside lambdas. The same edit goes into the hero skill-up, friend, guild, challenge, battle report and city build code. Arguments and the `false` flag stay as they are. After the edit I still need a project-wide search for any remaining bare `SystemText.` use, since other files need the same fix. The real test is a clean compile, plus a toast still appearing in a path such as the "DeactivateAccountPanel031" branch.